In a paperless delivery, pressing back on the quantities screen or the delivery main screen does not step back the way it should. Back should go from the main screen to the quantities, then to the reference number entry, then to the schedule, so drivers can back out of a delivery they started by mistake.

Two handlers in this state flow only react to ProcessFlowConstants.actionResultCode.BACK. One is the handler that switches to PDDEnterReferenceState. The other is the Paperless_Delivery_Main_Screen handler, which repeats the test from PDDEnterReferenceState to reverse the forward path. When the user presses back, the controller cancels and the screen ends with ActionAborted rather than BACK. So neither branch matches, and the back press never reaches the intended SwitchToState. I will treat ActionAborted like BACK in both places and leave the other result codes alone. I won't remap the code inside the screen, because other flows probably rely on ActionAborted meaning cancel. I will add a comment at each spot explaining why both codes are accepted.

The journey test should drive start delivery, continue, next, then press back three times. It should assert the screens land in order on EnterQuantityActivity, EnterRefNumActivity and SchduleTripActivity. The delivery is then restarted as before, and the later assertions index from the end, so they need no updating.